Several calls in the tile export code go through members whose names say nothing about what they return: the check that skips drawing items, the chart lookup on chart series, and the style value read from a column format. Readers cannot tell what the export does at those points. The members should have descriptive names, and export output must stay exactly the same.

The export loop skips any drawing object for which `method_33()` is true. The Layout6 code reads that same flag from an owner's context. Together with the Filtering code, this probably means the flag reports whether the item is a child of some parent. `method_69()` on `br.ChartSeries` returns the `bpr.ChartModel2` that gets rendered to a bitmap. `method_5()` on a column format gives the value stored in `aqtg`. It is also compared with 15 and the sheet's default pixel width to set `aqti`. Spreadsheet5 and GridRendering treat that value as a style index. I will rename these members to `HasParent`, `GetChart` and `StyleIndex` rather than add wrappers, because wrappers would leave two names for one thing.

A rename at the definition breaks every caller. So the biff worksheet writer, report layout, spreadsheet, layout, grid rendering, filtering, export and XML export code all have to move in the same step. Behaviour should not change. A test should confirm three things: child items are still skipped, chart bitmaps still render, and a column block with style 15 at the default width still sets `aqti`. The comment above the skip check still says `method_33`, so it probably needs updating too.